Several everyday actions in the main recording window go unchecked by the core-loop tests, and some current checks prove too little. Three things need coverage. Pressing Save on a recording that has never been saved should open the save dialog and propose the image's name with a .pos extension. A .pos file given on the command line should open together with its image. Typing a percentage into the scale label's dialog should set the zoom. The hand-mode check only confirms a flag, not that dragging moves the image. These paths need reliable tests so regressions show up.

The zoom test presses Z a few times, checks XYScale at 1.575, and then gets into an unclear state. It presses Z again, clicks the image four times at (300, 100) and presses Z once more. After that it reads image positions, checks that the right arrow scrolls the image left, and, after pressing H, asserts only main.handMode(). That last assertion proves a mode flag is set. It does not prove that a drag actually pans the picture. The clicking loop also makes the resulting zoom hard to reason about.

I want the zoom to reach a known level directly. After the Ctrl+Z step I pin lblCoord.Text to "6.350  2.117" so the coordinate readout at that point is fixed. Then I click tsLblScale and answer its form by typing "400" into the first TextBox and pressing the AcceptButton. XYScale should then equal 4.0. Going through the dialog tests a real user path, and it gives a scale I can state exactly.

For hand mode I raise OnMouseDown, OnMouseMove and OnMouseUp on panPict with the left button, moving 100 panel pixels to the right. I get the start point from pointConvert so it matches image point (300, 100). Raising the events directly avoids needing a real cursor. The assertion is that the image's left edge moves by exactly the drag, so left2 equals left1 + 100. One edge case I still need to check is that, at 400% and after one right-arrow scroll, a 100-pixel pan is not clamped at a border. If it were, the equality would fail for reasons that have nothing to do with panning. The fit-to-screen check at the end stays as it is.

For saving, the existing test uses Save As. The more important case is plain Save on an untitled recording, which should behave like Save As and also suggest a sensible name. To check the suggestion, FileDialogAnswer reads the FileName property of the owning FileDialog before it types anything and keeps it in a shared Proposed field. The test then asserts that Proposed equals the image path with its extension changed to .pos. Since Proposed is shared, each test that reads it must trigger a fresh dialog first, or it may see a value left by an earlier test. I rename the test to say "Untitled" so the intent is clear. Its later checks on dataPOSFilename, changedData, the unchanged chain and the "#Imagefile" header line stay the same.

For the command-line case, I reset the main window and copy S1.pos and sample.png side by side through SampleCopy. Then I invoke the private openADendroCoordFile through reflection on the UI thread, since that is probably the routine the startup path hands the argument to. I should confirm that this method is really what a command-line argument reaches. The test asserts that lblFileInfo names both files and that the point chain matches the eight expected points. That proves the image was found and loaded from the .pos file's own reference.

Program code may need to change alongside these tests. Save on an untitled document should probably route through the Save As dialog with the proposed name filled in. The scale label also needs a way to enter a value. I'll check both in the form's code before relying on these assertions.